The save-and-continue tests check too little of the store. The test for going back to the menu covers the store name, sign look, floor and walls, but not the name banner's colours. The test for quitting covers only the store name and a money figure that depends on the default starting money. XP and item prices are never checked. A save that loses banner colours, level progress or prices would go unnoticed. Both tests should check the whole played store after continuing. The game scene should also stop exposing the customise page only so tests can reach it.

The back-to-menu test gives the player 900, renames the store (150) and changes floor and walls (320). After continuing, it checks the money, the sign's text, size and colour, the floor material and the wall colour. It never opens the name banner panel, so the banner's primary and secondary materials are not covered. I'll raise the starting money to 1000 so a banner purchase also fits. Then I'll open the panel from the customise page, pick swatch 4 on the primary grid and swatch 1 on the secondary grid, apply through BannerChanger.ApplayChanges (the name's spelling is odd, but that is what exists), and exit the panel before changing floor and walls. The money check becomes 1000 − 150 − 250 − 320. I'll assert that primaryMat is blue and that secodaryMat is black, which is what those swatch indices should map to.

To reach the page I'll use Play.Find<StoreCustomizationPage>() rather than the static GameScene.customizePage. That field exists only as a test hook, and finding the page in the scene goes through what is really built. So I'll drop the field and keep the page as a local in the scene builder, still wiring its two buttons.

The quit test's expectation of 50 comes from whatever the default starting money is, minus the rename. That is fragile and proves little. Instead I'll set money to 700, add 3 XP through LevelManagerScript, and price SweetCarton-4 at 12.5 before renaming. After restarting and continuing, the test should see 550 (700 − 150), XP of 3, the 12.5 price and the renamed store. This ties the assertions to values the test set itself. It also covers three independent pieces of saved state, so a quit that skips any of them fails. I'll rename the test to match this wider scope.